After a match ends, by reaching 45 kills or by the clock running out, and the player chooses Restart or Main Menu, the game keeps the finished state. In a restarted level the clock does not count down, and after a time-out Escape no longer brings up the pause screen. A fresh app launch behaves correctly, so the bug appears only when the player stays in the same session. The game should start every new level from a clean state, whether the player restarts or goes back to the main menu.

GameGUI keeps isGameCompleted and temptimer as static fields. The test fixture can assign them through the class name, so they are shared, and nothing in the game clears them when a level loads. The method that runs at level start already resets loop, isPause, Time.timeScale and countDownSeconds (back to 80), but it leaves those two flags alone. Once they are set at the end of a match, they survive the level load. The restarted game then acts as if it were already over: the timer stays frozen and the pause path is blocked. NextRun in the tests hid this. It cleared both flags by hand, noting that a new process starts with them cleared, so only a cold start was ever exercised.

I will reset both flags in that same start-of-level method, next to the other resets. That keeps one place responsible for a clean level. Clearing them in the restart and menu button handlers would leave out any other path that reloads the level. Making the fields non-static would ripple into every reader, so I avoid it. The manual reset in NextRun has to go. Otherwise the tests would keep passing without the fix.

The tests should check what the player sees after each exit. After the 45-kill completion, restarting should show the clock ticking (about "01:19" after 1.5 seconds) and going to the main menu should show texMainBG, with the score panel gone in both cases. After a time-out, restarting and pressing Escape should show pauseDB again.